The screen dump used by the tests lists texts, buttons, fields, toggles, dropdowns, images and playing sounds for every visible object, but it says nothing about sliders. Health bars on creeps and towers are sliders, so a test cannot read from the screen how much health a unit has left. Tests have to reach into game objects such as Tower.Health instead. The dump should show each slider's current and maximum value, so a test can check health the way a player sees it.

In ScreenText, each object gets one line built from its components. An input field, toggle or dropdown gives a bracketed value. An enabled Image with a sprite adds "image" and the sprite name. A fill amount below 1 adds "fill". A playing AudioSource adds "playing", and units get "at x, z". A Slider adds nothing, so an object whose only visible state is a slider either drops out of the list, since an empty line returns null, or shows only its image. I will fetch the Slider next to the other components and append " value/max" right after the image and fill parts. Both numbers use the "0" format with InvariantCulture, so the text does not change with the machine locale and health reads as whole numbers like 300/1300. I am not putting the slider in the input/toggle/dropdown else-chain, because a slider's background Image should still be listed.

The rounding is the one edge case. A value of 549.6 prints as 550, so a check for "damaged" has to compare against the maximum knowing that tiny chip damage can disappear. I also print the slider even when its GameObject carries a disabled Image. The class summary has to mention sliders now. The tests should pin two things. After a hit, some "HBEnemyCreep(Clone): n/550" line must show n below 550. After 1000 damage, "show TowerDireMid" must contain "HealthBar: 300/1300", replacing the direct Tower.Health check.